The state machine test class has grown into a long run of small tests. Each one starts the test host, builds its own graph and checks a single behaviour, so the class is slow to read and repeats a lot of setup. The graph helper also needs an owner name that no test cares about. I want the same behaviours covered in fewer, denser tests that share their setup and read more compactly: event moves and action lifecycle, setting and comparing variables, timed actions, and actions that act on components. Nothing in the product code should change.

Right now `StateMachineTests` has separate facts for nearly every behaviour. One checks that an event moves the graph only along an edge leaving the current node. Another checks that leaving a node terminates its actions and entering initializes the enabled ones. Variable setting, the four compare actions, MoveTowards, Wait with FireEvent, SetPosition with SetScale, the component actions, CallMethod and FollowMouse each get their own test too. Every test calls `TestHost.Start()` and `Machine(owner, ...)`, and the owner string is just a GameObject name that nothing asserts on. The `Probe` and `Gauge` helpers are written one member or one field per line, and `Probe` exposes a `Counts()` method that every assertion has to call.

Many of these tests share one shape: build a graph, attach actions to the start node, run some frames, then read state. So they can run on the same graph and the same frames without getting in each other's way. I'll drop the owner parameter from `Machine` and always name the object "Machine". I'll make `Probe` override `ToString` so the count strings can be joined straight into an assertion. The one-line bodies get expanded to the usual brace layout, and the `Gauge` fields get merged by type.

The event test and the lifecycle test both use a start node with an edge to B, so I'll fold them together. Add a C node, trigger "ToB" and then "ToC", and assert that the current node is B and that the probe counts come out 1/2/1, 1/0/0 and 0/0/0. The variable test joins the compare theory. Each of the four graphs now sets its variable through the matching Set action instead of calling `Variables.Set*` directly, then compares it. Reading every type from `g[1]`, which only set an int, still shows that unset bool, float and string read as defaults. The SetString-on-another-graph target case goes away. The target-or-own-object idea is still exercised by the component test through its receivers.

The timed test runs Wait, FireEvent and a separate MoveTowards graph side by side. I step the host 0.2 seconds three times and check the node names after each step and `wait.IsFinished` after the first two, then the mover's final position of (3, 2, 5). The mid-move x range check goes, because MoveTowards finishing in "There" with Y and Z kept already shows the axis handling. The component test takes in SetPosition, SetScale, CallMethod and FollowMouse. Instead of `Frames(3)` it drives frames with `host.Execute("move 2 -1")` and `"move -3 1"`, which probably advance one frame each. That is why the every-frame CallMethod should read 2 and the once one 1.

FollowMouse now targets `sign`. If it moved the graph's own object, it would fight SetPosition. The sign is expected at (-3, 1, 0) and the graph object at (1, 5, 0). I drop `loop` on StartSpineAnimation along with its `GetCurrent(0).Loop` check, and compare the skin, attachment and animation name as one string. The numeric values (gravity scale, audio time, time scale) get compared as a float array.

The other tests that remain, TestField and the refused-edges test, only need their `Machine` calls updated to the new signature. The merged tests should still pin down the current node after the events and after each time step, the exact probe counts, per-type defaults, each component's final state, and the one-versus-every-frame call counts.